The log path lookup carries its own defaults and fallbacks: a built-in file name, separator rewriting and a second choice of root folder. The application always runs hosted with LogFile configured, so the log should simply resolve the configured LogFile under the application root.

Today getLogPath reads the LogFile app setting and falls back to App_Data/import.log when it is empty. It rewrites both slash kinds to the platform separator and returns rooted values unchanged. Otherwise it joins the value to HttpRuntime.AppDomainAppPath, or to AppDomain.CurrentDomain.BaseDirectory when that path is empty. This fits the other trimming going on elsewhere, such as dropping the null-form fallback in Master and ScreenReader and the bind id pre-parse in BindControl. I want a single Path.Combine of the app path and the setting.

Path.Combine still returns the second argument when it is rooted, so absolute LogFile values keep working. The catch is that a missing LogFile, or running outside an ASP.NET host where AppDomainAppPath is null, now throws instead of falling back. Every deployment's config therefore probably needs a LogFile entry, and that still needs checking. Mixed slashes are left to the OS to accept. A test should pin down that a relative setting lands under AppDomainAppPath and that an absolute one comes back untouched.